The data layer talks to the repository database only through OLE DB. The repository should be reachable through an ODBC DSN instead, so deployments can use whatever ODBC driver fits their database. Every class that reads through the shared connection helper has to keep compiling and behave as before.

clsDBRoles imports System.Data.OleDb. GetValue reads ST_Roles through an OleDbDataReader, and the rights lookup reads ST_RoleRights the same way. Both get their readers from clsDBConnect.ExecQueryReader. That helper is moving to OdbcConnection, OdbcCommand and OdbcDataReader, so these OleDb declarations would stop matching its return type and the file would not compile. The fix is to swap the import to System.Data.Odbc, declare dtrLoop as OdbcDataReader and dtrRole as Odbc.OdbcDataReader. The other classes get the same swap: rights, role-rights, logins, login access, folders, OLAP access and the open-analysis form.

I am keeping the types concrete rather than moving to IDataReader. That matches how the sibling classes are written, and the reading code only uses Read and indexed access, which both providers expose. Still worth checking: GetDSN has to return an ODBC connection string. Any OleDb-specific syntax elsewhere needs a look, such as the literal "true" in the ST_Files query, parameter markers, and column typing. A test should load a known role and its rights through ODBC and confirm the same fields and rights come back.